Disposing an owning C# wrapper for CarbonCfgRegisterLocReg, or for its sibling config types, only clears the handle and never frees the native object. Every owned instance therefore leaks native memory. Dispose, and the finalizer path it serves, should release the underlying native object when the wrapper owns it.

Right now Dispose takes the lock on the instance and checks for a non-zero swigCPtr. If swigCMemOwn is set, it clears the flag and does nothing else. It then zeroes the handle and falls through to base.Dispose. The native object is never deleted, so an owning wrapper orphans it. The fix is to call the native delete entry point for this exact type inside the owned branch, after clearing swigCMemOwn. Each derived level has to delete through its own type's function rather than leave it to a base class, because the base only knows its own handle. Clearing the flag before the call keeps a second Dispose, or a finalizer running after an explicit call, from deleting twice. The lock and the zeroed handle already cover that case.

The same gap exists in CarbonCfgRegisterLocUser, CarbonCfgMemory, CarbonCfgRegisterLocArray and CarbonCfgRegisterLocConstant. Each needs a matching P/Invoke declaration mapped to its CSharp_delete_* export, and those exports still need checking in the native library. A test should confirm that disposing an owned wrapper frees it exactly once, and that a non-owning wrapper leaves the native object alone.